When the frame asks for the single-data-access dataset, the array it gets back does not list the device's items the way it should. Only one row ends up filled, so the sensor settings, ranges, limits, fixpoint tables and identification items are not delivered one by one. The rest of the array is empty. Every requested item should come back in its own row, in the order it is requested, with nothing lost and no empty padding. That way the frame can upload, download, compare or verify the whole item set.

The method builds a fresh DatasetItem array of 200 entries and then calls UpdateDataSetforSingleDataAccess once per item. There are 22 named parameters, then 5 fixpoint tables of 32 points each with an x and a y value, then four identification items. Every call receives the same iIndex, which is set to 0 and never changes. The helper probably writes into Dataset at that index. If so, each item overwrites the one before it, and the caller gets back at most the last item in row 0, followed by 199 empty rows. That matches the symptom: the frame sees one row instead of the full list.

The fix is to advance the index with each call. The simplest local change is to pass iIndex++ in every call, including the two calls inside the nested fixpoint loop. Then each item lands in the next slot, in the order the calls are written. As a result, SENSORTYPE1 ends up at row 0 and PRIMARY_DAMP at row 9.

Once the index moves, the array size has to be correct. The item count is 22 + 5 × 32 × 2 + 4, which is 346. The current 200 is therefore too small, and would probably fail with an out-of-range write partway through the fixpoint tables. It is also not an exact count, so a smaller item set would leave trailing empty rows. I size the array at exactly 346 and extend the comment to say where that number comes from. Anyone who adds or removes an item then knows the literal has to change too.

I considered collecting the rows into a growable list and converting it to an array at the end. That would keep the size from drifting. However, the helper takes the array by ref together with an index, so it expects a pre-sized array. Changing that contract would reach into the helper and probably its other callers. A fixed, documented size keeps this change contained.

The && chaining needs some thought. After the first failed update, the later calls are skipped. Because the increment sits inside the skipped argument, iIndex also stops advancing, which does no harm since nothing else is written. The remaining rows are left at their default and the result stays false. I am not changing that behaviour. The point is only that a failure now leaves a prefix of filled rows rather than a single overwritten one. The access-type switch that follows and sets enumType is independent of the index and stays as it is.

A test should upload from a simulated device, then request the single-data-access dataset for every SingleDataAccessType. It should check four things: that the length is exactly 22 + 5 × 32 × 2 + 4, that every non-null Parameter is distinct and their count equals the length (so no row is empty or duplicated), that row 0 is SENSORTYPE1 with the device's value, and that row 9 is PRIMARY_DAMP with its value. That pins both the ordering and the fact that each item gets its own row. The sample command-line tool could also gain single-access requests, so the result can be checked by hand.